The routine that builds the darkened header background with its groove lines leaks GDI objects on every call. It creates a new Pen for each line it draws, plus a brush and a region for the overlay, and never releases any of them. It also never releases its Graphics object or the source image once that image has been copied. The background is rebuilt whenever controls repaint, so the handle count keeps climbing in a long session. I want each call to release everything it creates, while the returned bitmap looks exactly as it does now.

Right now the method makes a bitmap of the requested width and height and gets a Graphics from it. It draws the source image offset by -x and -y. It then fills the darkened rectangle with a new SolidBrush and a new Region, and for each groove set in pos it draws a black line and a white line, creating a fresh Pen for every DrawLine. None of these objects are disposed. The Graphics is not disposed either, and the source image stays alive after it has been copied. Each call therefore leaves several GDI handles waiting on the finalizer, and under frequent repaints they pile up.

My fix is to make one black pen and one white pen right after the copy and reuse them across all four edges. I dispose them, and then the Graphics, just before returning the bitmap. The colours come from Settings.BlackLine and Settings.WhiteLine either way, so sharing two pens changes nothing in the output and cuts the allocations as well. For the fill I wrap the brush and the region in using blocks on that single statement, because they are only needed there. The returned bitmap must of course stay undisposed.

Disposing source is the riskiest part, because it changes the contract: after the call the caller can no longer use the image it passed in. I still need to check every caller. If any of them passes a cached or shared image, rather than a fresh copy such as a resource getter returns, that caller will break. The same leak pattern of brushes, pens and fonts created inline sits in several controls, including the separator painting, the header cache and the fade panel, so I am cleaning those up together.

A test should pin down three things. The pixels of the result should be unchanged for each combination of SeparatorPosition flags, with the lines still on the same rows and columns. The source image should be disposed after the call. And calling the method many times in a loop should not grow the process's GDI handle count.